Loops inside compiled trees never get their native loop nest today. Any nest with a variable that cannot be kept as a whole number is thrown away, and the whole loop goes back to the tree. A common case is a counter or accumulator that starts from a fractional argument. Hot numeric loops therefore run far slower than they could. I want loop nests switched on, and a variable that can't stay whole should be handled gracefully so the loop still runs natively where it can. The results must be exactly what the interpreter produces, including for fractional inputs.

At present the build constants set Loops to false. The comment explains why: when a nest hits a variable that can't stay a whole number, Fallback(object, Nest) throws NotFast.Instance. The nest is then never built and the loop runs in the tree. That is correct but slow, and it means no nest ever runs in this build. AsListMethod is looked up with Own(nameof(ListOf)) and no parameter types. If ListOf has overloads, that lookup is probably ambiguous, so I'll pin it to the object overload.

I don't want to keep throwing. Instead, Fallback should make the nest return early with a code that names the variable: -2 minus nest.DemoteId(what). The caller, TryFast, can then demote that variable to a fraction and run the pass in the tree. Negative codes below -1 stay apart from the ordinary return codes. Whether -1 already has a meaning is something I still need to check in TryFast. An alternative is to rebuild the nest on every demotion inside the compiler. The return-code route is simpler because it keeps the decision at run time, where the actual value is known.

For this to work, the nest's own method needs one return label shared by everything that writes into it. Today the writer owns its Return label. I'll move the label onto the nest and have the writer forward to N.Return, so Fallback can target nest.Return. Two enums also need a tidy-up: Condition and Unknown become aliases of Int. The loop entry and assignments already treat those as the whole-number class, so the aliases just name what they mean. I still need to confirm that nothing switches on them as separate cases, since duplicate case values would no longer compile.

The test should run a nest twice, once with a whole starting value and once with 0.5. It should cover continue, break, a call and a modulo inside the loop. It should also exercise trees through member reads, indexing, method and command calls, not, negation and a chained comparison. The expected output must equal what the interpreter produces.